The design page no longer builds against the CAD editor's renamed template insert modes or against the CAD context-menu helper, which now takes an extra argument. The page should compile again and behave exactly as before: same forced mode, same unsaved-changes prompt, same context menu.

Today the page calls viewModel.CadEditor.SelectTemplateInsertMode with CadTemplateInsertMode.New when the click comes from the parameter dialog. It compares SelectedTemplateInsertModeOption.Mode against CadTemplateInsertMode.ApplyToSelection to decide whether to ask about unsaved CAD changes. It calls ShowCadContextMenu with only anchor, editor and eventArgs.ObjectId. The enum members have been renamed, so I map each one to its equivalent: New becomes NewItem and ApplyToSelection becomes SelectedParts. Another DesignPage partial maps Overwrite to ReplaceCurrent. That is a rename, not a change in meaning, so the logic around these calls stays as it is.

I don't know exactly what the new ShowCadContextMenu parameter means. Passing null most likely keeps the current behaviour, but I should check how the helper treats null before relying on that. The comment mentioning ApplyToSelection now names a member that no longer exists, so it needs a look.

A test should confirm three things. A parameter-dialog click still forces new-item mode. Only the selected-parts mode triggers the unsaved-changes confirmation, and declining it still ends without an error. The canvas context menu still opens for the clicked object.